When a member's punch card ("会员次卡") charge fails with an exception, the failure is swallowed silently: the cashier sees no message and nothing is logged, and the form just stays open. The failure should be recorded and the cashier told that the charge failed.

Right now the punch-card consumption handler wraps its work in a try with a bare catch that has an empty body. Any exception, such as the one the existing comment warns about when result.Data is null and result.Data.code is read, disappears. Nothing goes to the log and no message box appears. The other failure paths in the same method already call DrasaRiaMessageBox.ShowMsg with "会员次卡消费失败", so the exception path is the only silent one.

I'll catch Exception as ex, write ex.Message through Log.SaveLogByError, and show the same "会员次卡消费失败" prompt. That keeps the user-facing text consistent with the non-exception failure branch. I'm not adding a null guard before the code check. The catch already handles that case, and I'll update the comment to say the exception is now reported rather than swallowed. A test should force result.Data to be null. It should then check that the error is logged, that the failure message is shown, and that the form stays open.